When a second storage-device selection is started while an earlier one is still pending, and that second start fails, the failure clears the "selection in progress" state. The earlier selection is then forgotten even though it is still pending. A failed start should leave the earlier selection's state as it was.

Right now startOpenDevice sets processOpened to true before the call in its try block. On any exception it sets beginFailed and then forces processOpened to false. That is fine when nothing was in progress. But if an earlier selection had already set processOpened and is still waiting for its result, the failed attempt wipes that flag. Code that checks processOpened would then treat the pending selection as finished or never started. The cause is that the catch block resets to a fixed value instead of the value the flag held before.

I'll capture processOpened in a local at entry and restore that value in the catch, not force it to false. beginFailed stays set on failure as before. The doc comment needs to say this, and should keep the note that only one pending selector result is kept. A test should cover two cases. With no earlier selection, a failing start leaves processOpened false. With processOpened already true, a failing start leaves it true, and both cases return false with beginFailed set.